The stage select scene and the title scene each build their own full-screen ad view, using two nearly identical copies of the same construction code. The copies differ only in what the close button does. Any change to the ad view's layout or wiring now has to be made twice, and the two copies can drift apart. The ad view should be defined once, with each scene supplying only its own close behaviour.

Today StageSelectScene.MakeActAd creates the "ActAd" object with an ActAd component and hands it the admanager. It adds a child ActWebView with a 560×800 Renderer, a 600×900 "Frame" sprite, and a "Close" button at y −420, then leaves the frame inactive. The TitleScene copy builds exactly the same thing. The only difference is the close wiring. In stage select, the button with a null callback gets one delegate that calls stageselect.OnActClose(opener). In the title scene, actad.Close is the button's own callback, and title.ActAdClose and title.OnTitleCollider are added to it.

I'll move the construction into Common with a params list of EventDelegate.Callback. The button gets a null callback, and each action is added in order. A single optional callback wouldn't fit the title scene, which needs three. Stage select passes a lambda around OnActClose(actadbutton). The title scene passes a lambda for title.actad.Close, then ActAdClose and OnTitleCollider. That lambda reads title.actad only when the button is clicked, which is after the assignment, so it works.

Edge cases:
- Order: the handlers still run in the same order.
- Close path: actad.Close now goes through onClick instead of the button's initial callback. Whether Build.Button treats its callback argument as anything more than the first onClick entry still needs a look.

A test should check that, on each scene, clicking close runs exactly the expected actions in order, and that the frame starts inactive.